The player species and the multiplayer game status are nested enums, reached as BaseRootManager.PLAYER_SPECIES and PUNSingleton.MULTIPLE_GAME_STATUS. Other code now wants to share these values without going through their owning classes. The weapon launcher group still uses the nested names, so it has to follow the new standalone enums and keep behaving exactly as before.

Right now BaseWeaponLauncherGroup checks whether playerSpecies equals BaseRootManager.PLAYER_SPECIES.MAGICALGIRL before it instantiates a melee weapon from the character template. SwitchWeaponLocally returns early when PUNSingleton.multipleGameStatus equals PUNSingleton.MULTIPLE_GAME_STATUS.MULTIPLAYER_SINGLE. PUNSingleton now declares multipleGameStatus as a FightingGameStatus, and there is a top-level Species enum that includes MAGICALGIRL. So the old nested references no longer match the field types and will probably stop compiling once the nested enums are gone. The fix is a straight swap to Species.MAGICALGIRL and FightingGameStatus.MULTIPLAYER_SINGLE. I'm not adding casts or keeping aliases for the old names, because a second parallel enum would let the two sets of values drift apart.

The logic stays the same: the !meleeWeapon guard, the melee instantiation and parenting, and the early return. I still need to confirm that BaseRootManager.playerSpecies is declared as Species, and I should search the project for any other uses of PLAYER_SPECIES or MULTIPLE_GAME_STATUS. A test should check two things. A MAGICALGIRL fighter without a melee weapon still gets one. A weapon switch in MULTIPLAYER_SINGLE is still ignored.